Exporting a subtitle attachment hands the export step the wrong position. It should carry the parameter's point position, so the subtitle lands where the user placed it. The "no subtitle" warning should also appear through the app's usual message box.

When a subtitle track exists, this branch sends an anonymous message on AttachmentExport. The message carries the first item of the first SubtitleTrack, the init parameters, the export path and a PointPosition. PointPosition is currently filled from param.Position, which is a different value from the point position the receiver expects under that name. I will read it from param.PointPosition instead, so the field and its source match. This matters more than it looks: the receiver only sees an anonymous object and its member names, so nothing flags the mismatch. The parameter type may have changed elsewhere, and I still need to look at it and at the AttachmentExport subscriber.

In the else branch, the code clears IsBusy and then warns "NotSubtitle". That call goes through CustomMessageBox.Show, and I will switch it to MessageBox.Show with the same CustomMessageBox button and image styles. I still need to confirm that this MessageBox resolves to the overload taking those enums. A test should check that the sent message's PointPosition equals param.PointPosition.